The Harmony patch class that reverses Farsi text lines uses cryptic local names. In `LineRe` and `ReverseTokens`, the current text language is stored in a variable called `ae`. The transpiler keeps its method handle in `dynMethod` and its loop item in `inlist`. Anyone reading or reviewing the patch has to work out what each one holds, and the transpiler is already hard to follow. Please rename these locals so their purpose is clear from the name. Behaviour must not change at all: the same early returns, the same instruction insertion, and the same skip logic.

Both entry points, `LineRe` and `ReverseTokens`, first refresh the settings and then read `MBTextManager.ActiveTextLanguage` into a local named `ae`. They return early when it equals "English" or is null. The transpiler copies the instructions into a list and resolves `ReverseTokens` through `AccessTools.Method` into `dynMethod`, returning the list untouched if that lookup fails. It then walks the list with `inlist` as the current instruction, looking for a `Callvirt` whose operand is a `MethodInfo` named "Refresh". Before that call it inserts three instructions: a load of the text-output local, `Ldarg_0`, and a call to `dynMethod`.

None of this is broken. The only problem is readability. `ae` says nothing about holding a language name. `dynMethod` suggests a dynamically emitted method, when it is really a plain reflected handle to `ReverseTokens`. `inlist` reads like a boolean. I'll use `activeLanguage`, `reverseTokensMethod` and `instr`. The new names say what each value is, and `instr` matches the usual transpiler style.

I'm keeping this a pure rename. I'm not folding the duplicated language check into a shared helper, even though having it in both methods suggests one. That would move logic into a new member, and I want nothing here that could change behaviour. For the same reason, the comparison stays exactly "English" or null. The insertion indices `i`, `i + 1` and `i + 2`, and the skip arithmetic described in the comment, stay untouched. `minfo`, `declType` and `textOutputLocal` are already clear enough, so they keep their names.

Every local I rename is scoped to its own method, so nothing outside this file can refer to it. The rename only has to be consistent inside each method body. The compiler will catch any reference I miss. No test should need new assertions. The existing behaviour is what has to hold: both methods return early for English or a null language, and the transpiler inserts exactly the three instructions before each matched Refresh call, with the same operands as before.